In CreatePointSeries, the local counters and the boolean are called num, num2 and flag. Nothing tells a reader which one counts data units, which one counts plotted points against numOfPlot, or what the boolean controls. The explanatory comments have to make up for that. The locals should have names that say what they track, so the legend and plot-cap logic reads correctly. Behaviour must stay exactly the same.

CreatePointSeries walks dataList and keeps three locals. num counts units and is compared with legendMaxCount. Once it passes that limit, flag becomes false and stays false for every later unit. num2 counts points across all units. It is checked against numOfPlot before it is incremented, and hidden styles still use up the budget. That ordering is easy to misread when both counters are just "num". flag is only ever combined with legendVisible to make showLabel. I'll rename them unitCount, plotCount and labelAllowed. I'll also update the comment that mentions flag, so it doesn't point at a name that no longer exists.

I'm not going to restructure anything. The first-exceeding-unit check, the greater-or-equal cap test placed before the increment, and the early return of the list all stay as they are. Even tidying the order of the cap test would change which point gets cut off, and this work should change names only. Other methods in the project use the same flag style for unrelated meanings: a found-in-list marker, an IsObservationCondition value, a saved-entry lookup, and left/right/DP geometry flags. Those probably deserve the same treatment, each named for its own purpose. Tests don't need new assertions, but the existing ones should keep passing. If coverage is thin, it's worth pinning down two cases. First, units beyond legendMaxCount get no label. Second, exactly numOfPlot points are considered, including invisible ones.